When the side expander is visible, the table's frame is too tall. Its height ignores the info view, so the table runs underneath the info view and its bottom rows are covered. The table should end above the info view, whether or not the side expander is shown.

The method returns a CGRect for the table area. When m_aSideExpander is non-null and not hidden, it narrows the width by the expander's width. The height it uses is Frame.Height minus ShinyToolbar.DEFAULTHEIGHT, TopSectionHeight and nChartHeight. nInfoViewHeight is in scope, so it is probably computed earlier in the method, but this branch never subtracts it. The table therefore extends by the info view's height and overlaps it.

The fix is to subtract nInfoViewHeight in this branch as well. The other branch, with no expander, needs a look to confirm it already accounts for the info view, so the two layouts agree. When the info view is absent, nInfoViewHeight should presumably be zero and the result stays as it is now. A layout test should show that, with the expander visible, the table's bottom edge sits at or above the info view's top edge.